The progression code that stores per-level scores, stars and lives is hard to read and has drifted. Some places write a literal 9 for a level's lives rather than the configured lives count, so changing that count would leave those entries behind. Boolean results are wrapped in needless `? true : false` ternaries. Array reads go through boxed `GetValue` calls with casts, which hide the arrays' real types. I want this logic tidied so it reads plainly and uses the configured lives count everywhere, with no change to what gets saved or unlocked.

Two places in this class write a literal 9 into a lives array. Right after a loop that raises `lives[i]` to `nbLives` for every first level of a world (`i % 10 == 1`), the code sets `livesHM[1] = 9`. The bulk-unlock routine further down also sets `lives[i] = 9` next to `progression[i] = 10` and `stars[i] = 1`. Everywhere else the lives count comes from `nbLives`. If `nbLives` is ever changed, those two spots stay at 9. I'll replace both with `nbLives`. If `nbLives` is 9 today, saved data stays identical. If it isn't, these two values move to match the rest of the file, and that matches the intent of the surrounding loop.

The save routine reads every array through `Array.GetValue` with an explicit cast: `(float)progression.GetValue(level)`, `(int)stars.GetValue(level)`, and the same for `lives`, `progressionBosses` and the hard-mode versions. The same arrays are written with plain indexing and saved with `SetFloat` or `SetInt`, so they are already typed arrays. The boxing round trip adds nothing. It also carries a small risk: unboxing a boxed value to a different numeric type throws at runtime, whereas a typed index either compiles or doesn't. Switching to `progression[level]`, `stars[level]` and so on lets the compiler check the types and makes the conditions read like the assignments beneath them.

The comparisons themselves must not change. The score update still requires `score > 0` and either a stored value of 1 or less (meaning never really scored) or a strictly lower new score. The next-level unlock still fires only when the stored value is exactly 0, so an existing best score isn't reset to 1. Bosses are still unlocked at `level / 10` on tenth levels, and the next world at `(level - 1000) * 10 + 1` only when `level - 1000 < nbBosses`. Index bounds behave as before, since an out-of-range index throws under both forms. I'm keeping these conditions character-for-character apart from the access syntax.

The `? true : false` ternaries around `EncryptedPlayerPrefs.GetInt("hardMode")==1`, `GetInt("mute")==1` and the `> 0` checks in the level, boss and world unlock queries are redundant. The comparison already yields a bool, so dropping the ternary is purely cosmetic. The world check keeps its `(world*10)-9` index.

Related cleanups elsewhere follow the same spirit. The menu and tutorial code replace the literal language codes 0–4 with the `menu.languages` enum values, and a duplicated `ratioy` variable disappears in favour of `ratio`. `loadProgression` here still reads `Language` as a raw int. That is fine as long as the enum's underlying values stay in the order EN, FR, DE, IT, ES. I should confirm that before relying on it.

A test should pin the unchanged behaviour. Saving a positive score on an unscored level stores it. A worse score doesn't overwrite a better one. Finishing level n unlocks n+1 only if it was 0. Finishing a tenth level unlocks the matching boss, and beating a boss below `nbBosses` unlocks the next world's first level, in both normal and hard mode. It should also assert that after the lives-initialising routine `livesHM[1]` equals `nbLives`, that the bulk unlock writes `nbLives` into `lives`, and that stored `hardMode`/`mute` values of 1 and anything else load as true and false.